Creating a contact record from the call window does not work with the Salesforce plug-in. After the record is created, the lookup of the call's number never gets its reply, so it times out and the new record is not shown. Creating a record should go through, and the call should then show the record it now finds. The test double should behave the way Salesforce does, so that this kind of stall gets caught.

Today createRecordButton_Click creates the record and then calls CallManager.LookUp(shownCall) followed by showCall(shownCall), all on the UI thread. Salesforce answers a lookup by posting a reply to the calling thread's SynchronizationContext and then waiting for it. On the UI thread, that wait blocks the very message loop the reply needs, so the reply never arrives. The fake plug-in in the tests returns synchronously, so it hides the problem. I could pump messages inside the click handler, but re-entering the loop is fragile. I'd rather move the lookup onto a pool thread. There the plug-in has no UI context, so its post and wait work normally. Afterwards I hand the call to callManager_OnCallChanged, so the result is shown the same way as every other change to a call, which probably marshals back to the UI. I capture shownCall in a local first, because the shown call may change before the work item runs.

For the test, I make GetContactInformation in the fake plug-in copy that behaviour. It posts its answer to SynchronizationContext.Current, or to a default context when there is none, as on a pool thread. It waits up to 2000 ms and throws TimeoutException if no reply comes. Because the record now appears asynchronously, the check that showRecordButton is enabled after clicking createRecordButton has to wait for that state instead of asserting it immediately.